Battle pause control loses state when pause flags are cleared. Clearing one flag also drops any other flags that were requested but not yet applied. A successful clear leaves the flag marked as applied whenever no deferred callbacks are waiting. Pausing and resuming should track each flag independently and reliably.

Inside BattleManager.PauseControl, when a requested flag is handled, m_req is rebuilt as m_cur with that flag masked out. That is the wrong base. Any bit already in m_req but not yet promoted to m_cur vanishes, so a pending pause request is silently lost. The fix is to mask the handled flag out of m_req itself and leave every other pending bit alone.

Further down, the applied bit is cleared from m_cur only when value.Clr() succeeds and m_con.Count is above zero. With an empty m_con, a successful clear leaves m_cur claiming the flag is still active, so the game probably stays paused. The clear should depend only on Clr() returning true. The loop over m_con still runs and does nothing when m_con is empty. Tests should cover two flags requested together with one cleared, and a clear with no deferred contexts.